Several of the nested UI builders each define their own private copies of the same small helpers: a label-row builder, an id-button builder, and in the fight builder even `Child` and `Add`. The copies have drifted apart. One numbers labels from 1 and another from 0, one returns a list instead of an array, and one id button takes a method name while another takes an active flag. I want a single shared set of these helpers that every builder uses. The object names, active states and receivers produced for each screen must stay exactly as they are now.

In this file the help builder's `Labels` names its labels `name + (i + 1)`, so the hero help gets Name1..Name5 and Describe1..Describe5. Its `IdButton` takes an active flag, sets the collider and `messageReceiver`, and never touches `funcName`. Elsewhere a tab builder has an `IdButton` with a function name but no active flag. The dice builder has a `Labels` that counts from 0 and returns a `List<UILabel>`. The fight builder has an array `Labels` counting from 0, plus its own `Child` and `Add`. Each copy is almost the same, and that is how the conventions drifted.

I'll put one `IdButton` and one `Labels` next to the outer `Child`/`Add`. `IdButton` takes an optional function (default null) followed by an optional active flag (default true), and always assigns `funcName`. `Labels` returns an array and takes an optional first index that defaults to 0. The 0-based callers stay as they are. This file's hero help passes 1 so it keeps Name1..Name5. Picking one numbering and renaming the scene objects would break whatever looks those objects up by name, so a parameter is the smaller risk. The dice builder wraps the array in `new List<UILabel>(...)` instead of keeping a list-returning overload. The check-in day button becomes `IdButton(go, ..., m, null, false)`. The explicit null puts the function before active, and it should match the old behaviour, since `funcName` probably defaults to null. I should still check that `ButtonIdScript` gives it no other default. The fight scene registrations switch from `FightParts.Add` to the outer `Add`.

A test should build each affected screen and check the label names: Name1..Name5 and Describe1..Describe5 here, and TipName0..2 and PropertyName0..2 in the dice screen. It should also check that the check-in reward button starts inactive with a null `funcName` and the right receiver. Finally it should check that the tab id buttons are still active and carry their function names.